WebClientHelper needs stronger tests. Today they check a redirect only once and never check a server error. Repeated redirected requests should keep returning the redirected query string, and PostRequest should report false when the server answers with a failure status. Callers depend on both.

The test's local listener answers every path except "/redirect" with the same default status. It posts, reads the body back, and follows "/redirect" to "done?x=1". GetResponseQueryString runs once, so a leak that only shows up after a few calls goes unnoticed. For example, responses that are never disposed could exhaust the connection limit and hang or fail later calls. PostRequest is never tried against a failing server, so nothing pins down that it returns false instead of true or throwing. These probably line up with fixes in WebClientHelper itself, which still need a look.

I'd keep the existing listener and make the status depend on the path: 500 for "/error", 200 for everything else. The status is set before the redirect call, so Redirect can still override it for "/redirect". Then the test calls the redirect lookup three times and expects "?x=1" each time, and asserts that PostRequest on "error" returns false.